The shop does not reflect real data in three places. Promotion and ticket products always show a reward of zero instead of what the product data specifies. The video-ads section never gets its banner hooked up. Ticket items keep their old purchase state when the store becomes ready. All three should work so that players see correct rewards and can buy once the store is available.

Both product-building blocks in UIShop create a placeholder PromotionShopRewardData.RewardAmount with amount and reward_id both set to 0. Every product view therefore advertises nothing, even though each entry `d` carries its own rewards. I will take `d.rewards.android` directly, keeping the variable name so the rest of each block stays as it is. It is worth checking whether `rewards` or `android` can be missing for some entries. If so, those products would now fail where they used to quietly show zero. When UIShop instantiates the video ads category, it keeps `videoAdsCategory` but never fills `videoAdsBanner`. Later updates aimed at the banner probably go nowhere, so I will take it from `GetAdsVideoBanner()` right after getting the component.

The IAP status refresh loops over each ticket product view with foreach and calls `SetUpdateIAPStatus(value)`, dropping the result. The method probably returns an updated copy, since the entries look like values rather than references. The stored entries therefore never change. I will index into the list and write each result back, which foreach does not allow. This matters now that the game subscribes to `iap.IsReady` and calls `InvokeOnIAPReady` on the game state. A test should check that after the ready signal the ticket entries report the new status, and that product rewards match the amounts in the data rather than zero.